The reply code for a successful flash erase is misspelled as "ReplyEareaseOK" in the UART constants. The comment on the length of the 'l' command also wrongly says "erase" where the payload is data. Both should be fixed so the protocol definitions read correctly and don't mislead anyone maintaining the updater.

The UartConst enum names the 0x11 reply "ReplyEareaseOK". It is the byte the device sends after a successful erase. The erase step compares Command's result for the 'e' frame against it and returns "mFlashFail_" on a mismatch. The misspelling only hurts readability and searching, but it sits in the protocol vocabulary, where clear names matter. I'm renaming the member to ReplyEraseOK and keeping its value at 0x11, so the byte on the wire does not change. Adding an alias and keeping the old name would leave the typo in place for no gain. Every reference has to move to the new name, including the erase comparison in the update routine. I'll search the project for any other uses of the old name.

The 'l' length entry is 64 + 3 + 3. Its summary already says 64 data bytes, 3 CRC bytes and a 3-byte command, but the inline comment calls the first term "erase". I'm correcting the comment to "data" and leaving the value alone. Nothing changes at runtime, so a build that compiles and an erase path that still treats 0x11 as success are enough to confirm it.